The hero test for finishing a level only checks bookkeeping. It builds a bare checkpoint and level end by hand, then asserts that the next level to load is "MainMenu" and that the menu starts in the map. Nothing plays a real campaign level from start to finish. Nothing checks that the map actually shows the next level unlocked. We want a test that loads "level0.0" as the game does and walks it through: the pick-up, then the enemy wave fought to the end. It should then reach the main menu and confirm the map's lock display matches the new unlock.

Today LevelEndUnlocksNextLevelSavesAndLoadsIt builds a single checkpoint at 1.5 with a LevelEnd at 4 that points to "MainMenu". It holds the wheel until "levelLoader" appears, steps once, and checks MaxLevelUnlocked, LevelToLoad and StartMainMenuInMap. That proves the flags are set. It does not prove the player ends up on a map with level 1 unlocked, or that a campaign scene has anything in it to play through. Scenes.Level now gives campaign levels real content: a prop at x 2.5, a 10-coin collectable at 4, a checkpoint at 6 with two vampires, and a LevelEnd at 11 back to "MainMenu". That makes a true end-to-end test possible.

I'll rename the test to describe that journey and start it with Application.LoadLevel("level0.0"). I find the wave as the Checkpoint whose TotalNumEnemies is above zero, since the level-end checkpoint has none. I hold the wheel until that wave is being enforced, then release it. By that point the hero has walked over the pick-up, so there should be exactly 10 coins.

To fight the wave I loop while CurrentlyBeingEnforced. Each time I wait until an Enemy exists or the wave ends, so the loop can't hang once the last vampire dies. Then I send a lethal MeleeHit through the enemy's WeaponCollider, as the hero's katana would. The null-conditional covers the case where the wave ended without a new enemy. After the loop, Kills should be 2, matching the wave. Then I set the score and walk on. This time I wait for "MainMenu" itself, with a longer timeout, rather than the loader. I keep the MaxLevelUnlocked and CumulativeCampaignHighscore checks. The LevelToLoad and StartMainMenuInMap asserts go, because the map's own lock display now checks the outcome directly. After letting it settle, I expect LevelLocks[1]'s UIPanel alpha to be 0 and LevelLocks[2]'s to be 1.

The shotgun prop test in the same file puts its prop at 1.2. I'll move it to 2.5 so it sits where the level's own prop does. I'll also assert that the dropped Collectable lands at x about 2.5. That pins down that cash drops at the prop, which the comment claims but nothing checked.

Risks: the enemy colliders need to sit where hits land. Their centre is now lifted to 0.8, which probably matters for reaching them. The map probably needs a moment to fade its locks in, hence the extra run time before reading the alphas. The test also depends on the coin count starting at zero for a fresh profile, which is worth a look.